A loading zone placed in a level doesn't do anything when the hero walks into it. Today it only marks where the world map shows a level name. Walking into one should take the player to that zone's level, and the save should record the new level. Without this, levels can't be travelled between on foot.

Right now the LoadingZone component holds only a levelName. The world map reads it to label a spot once it has been visited or mapped. Nothing reacts when the hero touches the zone, so these zones can't work as doors between levels. My plan is to give LoadingZone an OnTriggerEnter. It only acts when the other collider is tagged Player and GameManager reports the Game state. Then it asks StoryManager.Get().LoadLevel to load levelName. I'm reusing the story manager's existing load path rather than calling the engine's level loading directly. That should keep any saving and bookkeeping the same as other level changes, though I still need to check that LoadLevel writes SaveData.level. The state check keeps menus or pauses from firing a transition. The zone's collider has to be a trigger for this to work, and the header comment should say so.

The test builds a zone at runtime, tagged LoadingZone, with a trigger BoxCollider and levelName "greenIsland". It places the hero one unit below the zone's centre and runs 250 frames. It then checks that Application.loadedLevelName and SaveData.level are both "greenIsland", and that no exception was raised.